Relay battles handle a lost opponent or a lost connection badly. An opponent who stays connected but sends nothing is never reported, so the player waits with no notice. If this player's own relay connection drops mid-battle, the battle simply ends for a lost connection, even though it is still running at the server. We want silence reported like a disconnect, a dropped player brought back into the same battle with both sides reaching the same result, and a battle that both sides left closed at the server so both can start a fresh one.

Right now the disconnect notice only appears when the opponent's socket actually closes. When the relay connection itself fails during a battle, RelayConnectionFailed calls EndGameSimulation with LostConnection, so the local player is thrown out of a battle that may still be running at the server. Nothing in the relay tests covers a silent opponent, a player returning after a drop, or a battle that both sides abandoned.

The underlying problem is that "connected" is the only signal we watch, and a relay line can stay open while carrying nothing. I am adding a silence limit to the client, BattleRelayClient.SilenceSeconds. The coordinator notes when the relay last sent something, and in Update it calls NotifyOpponentLeftGame once that time is past the limit while the game is running. The relay keeps a waiting line alive by sending KeepAlive, and the client echoes it back, so a quiet but healthy battle does not trip the limit. For a dropped connection I would rather not end the battle locally. During a running, incomplete battle, RelayConnectionFailed will offer a restart through the native alert ("The server can't be reached right now. Please try again later.") that calls TryARestart. The login that follows takes the running battle up again. InitializeGame then replays the battle from its start into the already loaded kingdoms, without the old run's units. This reuses the lockstep determinism we already rely on instead of inventing a state-transfer path.

There are a few edge cases. The silence notice must fire only once per silence, and only while gameRunning, not in the lobby. RelayConnectionFailed must not pop the alert once the game is complete. On rejoin, StartBattle can be called before the player exists, so JoinBattle waits until GameMaster.instance.pmc.player is set. nextCommandTurn becomes protected, probably so the rejoin path can reset it. The server side still needs a look. It has to drop a silent relay client (the test harness exposes run.Relay.SilenceSeconds), and it has to close a battle both players left with LostConnection.

For the tests, I am extending the existing disconnect test. First the opponent stays paired but sends nothing, and the notice must appear. Then I clear it, close the opponent's client, and expect it again. A second test has one side call LeaveBattle and the other close. It waits until GameCoordinator.instance is gone and the server no longer lists players for the token. It then checks that the single battle header has LostConnection as its reason and that pairing again gives a different token.

The third test is the important one. I set the relay silence short and play a card on each side. Then I pump only the opponent well past the local turn, so the local side stalls and the relay drops it. Next the test waits for the alert text, presses the button, and expects the game to be running again past that turn. Finally it plays to the end, and both sides must agree on winner, final LockStepTurnID and SimulationHash, with battle rewards present. Those equalities are what prove the replay really rejoined the same deterministic battle.